The product constructors take the caller's vintage list through a parameter named m_InstallVintage. That is the member-field prefix, so readers take the constructor's side effect for an update to the object's own state. The parameter should be renamed so it reads as the caller's list. Behaviour must not change.

The Explorer constructor reads the [DataSet] section of the ini file. It then adds a BaseVintage entry tagged "EXPLORER" to the list it was passed and copies the base name and vintage into m_strBasename and m_strVintage. The m_ prefix on the parameter is misleading. It makes the Add call look like it touches this object's field, when it really changes a list the caller owns. Because of that, the side effect the comments describe is easy to miss. I am renaming the parameter to listInstallVintage. That matches the list prefix already used on names like listDataSets and listDsRegInfo. I am not making it a real field, and I am not moving the registration out to the caller, because either one would change behaviour.

The same rename goes into Calgary, CentroidCoder, DalladexMap, Guzzler and Portfolio. It probably also belongs in other product constructors, which I still need to check. While I'm here, the strFolder argument of ReadDsRegInfo names an ini section, so it becomes strSection. Call sites pass their arguments by position, so they should compile as they are. Anything that passes these by name still needs a look. A test should confirm that constructing Explorer still adds exactly one "EXPLORER" entry with the cosmetic name, base name and vintage read from the ini file.